The CPU report currently ignores the branch that the report is run for. Whether it shows CPU count, manufacturer or architecture, the chart summary and the details table are scoped only by the node filter. A user looking at one branch therefore sees CPU figures that may include nodes from other branches. The CPU report should respect the branch selection the same way the other SRM and R12_V reports are being brought into line, including the memory and fibre-card reports. Then every report in a dashboard describes the same set of nodes.

Today the CPU report calls the database service with nothing but `NodeFilter`. The chart path first fetches `CPUReport_GetDetails`, which it does not use to build the chart. It then picks one summary query by `chartDataType`. `PhysicalCPUs` uses `CPUReport_GetSummaryByNumOfCPUs`, `Manufacturer` uses `CPUReport_GetSummaryByManufacturer`, and anything else falls to `CPUReport_GetSummaryByArchitecture`. The table path calls `CPUReport_GetDetails` again. None of these calls carries branch information, so the service cannot narrow the result.

The service side is gaining a `BranchParameter[] parameters` argument on all four CPU report methods, and on the fibre-card, memory, tier, agent and RPO queries too. So this file has to pass the report's `BranchParameters` at every call site, or it will not compile. I could fold the branch into `NodeFilter` instead. But the rest of the codebase keeps the branch as a separate argument next to the filter, and matching that keeps one convention across all reports. There are five call sites here: the unused details fetch in the chart path, the three summaries, and the table's details fetch. I update the unused fetch too. Leaving it on the old signature would break the build, and it should not read unscoped data anyway.

I also bring in `Infragistics.Windows.Chart`. Sibling reports add the same using, and one of them switches `Helpers.ChartType.Pie` to `Infragistics.Windows.Chart.ChartType.Pie`. So chart types are probably moving to the Infragistics namespace. This file probably needs that using for its chart setup to resolve, though I still need to check which chart symbols it actually references. The error handling does not change. A failure in the details fetch is still reported as `DBErrorException` without passing on the inner exception.

Tests should cover each of the three chart branches and the table path. Each should confirm that the branch parameters reach the service unchanged, and that a summary run for one branch excludes nodes from another. I still need to look at how the service treats an empty or null parameter array. That decides whether a report with no branch selection returns the same rows as before, and a test should pin that behaviour down.